When the PK cache is generated, PK library classes that the class factory has already listed, but has not yet turned into objects, are never filled in. Asking the data access for such a library afterwards returns nothing. The cache should build and hand back those listed classes. This matters because pricing and other PK library logic depends on them.

At present `ContainsKeyPair` answers true only when the ID has a list, that list has the class name, and the entry's `PKLibrary` object is non-null. The class factory's cache pass puts PK library classes in the list with a null object. The refresh step only fills entries for class names already cached under the ID, and it probably uses this check. So those placeholder entries look absent, never get built, and `GetPKLibrary` has nothing to return. The fix is to ask only whether the ID and class name are listed, and to stop requiring an object that does not exist yet. I am leaving the window check `info.Window != null` alone, because windows are cached differently.

The generation switch also has to handle `PKDLLTypes.PKLibrary` where it now handles `ProductLine`, so that PK library DLLs reach this path. When an ID has no entry, the indexer still throws and the error gets logged. A test should list a "Pricing" class with a null object under ID 3 and generate the cache. It should then check that the entry now holds the factory's object, and that `GetPKLibrary(3, "Pricing")` returns that same instance.